The synthesis-object registration code calls AddInitializeLogic and AddUpdateLogic directly on vdataMan. Those calls need to go through the IViewDataManagerForIPartsView2 interface so they resolve against that contract. Registration should keep the same failure handling, and the sibling file with the same pattern should match.

Right now the method builds a key from row_ and col_, then calls vdataMan.AddInitializeLogic and vdataMan.AddUpdateLogic with keyName, the key, and the same synthesisObject cast to IInitializeLogic or IUpdateLogic. On failure it copies vdataMan.LastError into lastError and returns false. My guess is that these two registration methods belong to IViewDataManagerForIPartsView2 and are not reachable as plain members on vdataMan's declared type, maybe because they are implemented explicitly. That would make the direct calls fail to compile or bind to the wrong overload. I still need to check how vdataMan is declared to be sure.

The smallest fix is to cast vdataMan to IViewDataManagerForIPartsView2 at each call site. I'm not changing the field's type, because vdataMan.LastError and other uses probably depend on it. The cast throws InvalidCastException if the manager does not implement the interface, so a test should use a manager that does. It should check that both logics register under the same key and that an update failure still leaves the initialize registration in place, as the comment says. The other file with the same pattern gets the identical change.